The area selector currently lets Esc close it without a selection. Callers then get a null result and must each handle it. One form even closes itself. The selector should only close once the user drags a rectangle, so every caller always gets a real area.

Right now RectSelector sets KeyPreview and closes itself on Escape, leaving ResultArea null. The class summary documents that null case. The callers that show it with ShowDialog each guard against it: one closes its own form and returns, and another just returns without refreshing the preview. That is a cancel path nobody needs, and it spreads null handling across the UI. I would rather drop the Escape handler and KeyPreview, and reword the summary to say the selector closes when a rectangle is dragged. That is simpler than keeping cancel and making every caller handle it consistently.

With cancel gone, I can remove the null checks in the callers. I still need to confirm that no other path closes the selector without setting ResultArea. Otherwise scanArea.Window would throw.

Separately, a config-saving test pumps for a fixed half second after form.Close(). I'll let Pump take an optional done predicate and wait until the form is disposed, up to a longer limit, so that test is probably less timing-sensitive.